On devices whose locale uses decimal commas, such as German, fractional numbers from the balance table and from saved player data are read wrongly. Values like a player's fractional Elo rating then fail to load back. Numbers in the table and in saves should read the same on every device, whatever the locale.

The stats table's float getters call float.TryParse with no culture, and BaseSaveObject builds RatingInfo with float.Parse(value), which also takes no culture. Both therefore follow CultureInfo.CurrentCulture. Under de-DE a dot-decimal string like "140.5" does not read as 140.5, so the table value comes back wrong or falls through, and a saved Elo round-trips badly. The data format is fixed and always uses dots, so I want to parse with CultureInfo.InvariantCulture, not depend on the device culture. For the table I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which probably matches what the no-culture overload accepts, so only the culture changes. I'll also fix the stale comment in Load: with CsvReader's spare row, j < GetUpperBound(1) reads every real line.

In the stats test, after the existing asserts, I switch CurrentCulture to de-DE and check that GoldForVideo still equals 2. A separate test sets a 140.5 Elo under de-DE, saves it, reloads it, and expects 140.5 back. Other bare Parse calls in the project probably still need a look.